The check in SoldierAIController that decides whether a friendly soldier blocks the line of fire is hard to read. Its two running minimum distances are named `enemyDetectNoises` and `friendDetectNoises`. That naming suggests noise detection, but the values are really the distance to the nearest enemy and the nearest friend in the firing cone. Anyone reading or tuning this logic can easily misread what is being compared. I want the names to say what the values mean. The decision about whether friends are in the line of fire must stay exactly the same.

Right now the line-of-fire method returns false when there is no `targetSoldier`. Otherwise it seeds two floats at 100.0f and loops over `nearbySoldiers`. A soldier counts if it sits within 12 degrees in front, or within 6 units and 35 degrees, or within 3 units and 50 degrees. For each one that counts, the loop lowers the friend minimum or the enemy minimum to its `distance`, depending on `isEnemy`. At the end, `friendsInLineOfFire` is true when the friend minimum is strictly less than the enemy minimum. The code is correct. The problem is that the locals are called `enemyDetectNoises` and `friendDetectNoises`, which says nothing about distance, so the final comparison reads like nonsense.

I'll rename them to `closestEnemyDistance` and `closestFriendDistance` everywhere they appear. That covers the declarations, each of the three cone branches, and the final assignment. I'm deliberately not pulling the repeated update block into a helper or merging the three cone conditions. Doing that would change the structure and widen the review. A pure rename is easy to check for behavioural equivalence. The 100.0f seed also stays as it is. It means that if no soldier qualifies on either side, the two values are equal, the strict less-than fails, and no friend is reported. The rename keeps that tie behaviour.

These are method locals, so nothing outside the method needs to change. I should still search for any stray reference to the old names, for example in comments. No new test is strictly needed. If the method has coverage, a good test would pin three cases: a friend nearer than an enemy inside the 12-degree cone gives true, an enemy nearer gives false, and an empty cone gives false.